The `\\?\` long-path prefix and its four-character length are typed out by hand in several places. The hidden-or-system attribute mask is also written twice in the large file scanner. These copies can drift apart. I want each fact to come from one shared definition, with no change in behaviour.

The scanner drops any file whose attributes contain Hidden or System. It also refuses to descend into such folders, and it builds that same mask inline in both places. It turns walker paths into displayable ones by slicing off the first four characters. That number only makes sense because it matches the `\\?\` prefix. `PathResolver` already checks `Native.ExtendedPrefix` but then slices with a bare 4. `RecycleBin` and the real removal backend concatenate the literal string themselves. I'll give the scanner one class-level mask used by both the file filter and the descent predicate. Every prefix concatenation and strip will go through `Native.ExtendedPrefix` and its `Length`. Deriving the length from the constant beats keeping a named 4, because the two can't disagree. While I'm in `SystemFacts`, the raw share and open-disposition numbers should probably become named native flags too.

Behaviour must stay identical. The scanner still assumes every walker path carries the prefix, and its comment about that remains accurate. A test should pin down three things. A scanned file's reported path equals its plain path. Hidden or system files and folders are still skipped. The rehearsal backend's `Exists` still matches paths with and without the prefix.